When there are no referenced-object database tables (DbCount is zero), building the RO FST fails. The progress window's bar label divides by its maximum, and the string-offset calculation reads the first element of the DB pointer array. Building with zero tables should finish without errors.

With DbCount at zero, StatusWin.BarMax is set to DbCount*2, which is 0. The comment I'm adding records that the bar's label divides by its Maximum, so a zero maximum breaks the progress display. Clamping it with Math.Max to at least 1 keeps the bar working, and the value is unchanged whenever there are tables. Next, currLen is computed from DbPtrArray[0].GetStructSize(). That needs an element at index 0, and with no tables the array is probably empty or not filled in, so the access fails. The struct size depends only on the type, so I'll take it from a new, default-constructed ROFST_FILE.ROFST_DbInfo. That removes the dependence on array contents without adding a special branch for zero.

I should still check that ROFST_DbInfo has a usable parameterless constructor and that GetStructSize does not rely on instance data. A test should build with zero tables and confirm it completes, and with tables confirm the title offsets are unchanged.